The Button1 click handler sets up the shared M_msgb message box inside a With block. That makes it harder to see, and to search for, which object each property belongs to. Each setting should name M_msgb directly. The handler must keep its current behaviour: the same notice, then ext.csv opening in Notepad.

Right now Button1_Click runs under On Error GoTo Eroor1 and fills in M_msgb inside a With block. It sets Exact_mbs to the inverse of F_main.CB_MClickless.Checked, an empty title, one button with empty labels, and a message telling the user to edit the file in Notepad and restart. It then calls Exact_msgbox and opens ext.csv from Application.StartupPath. I want each property set through an explicit M_msgb reference. Then a search for M_msgb finds every place that configures it. I could instead fold these settings into a parameterised call on the message box form, but that changes its interface and every caller, so that is out of scope here.

The order has to stay exactly the same. Every property must be set before Exact_msgbox, which probably reads them, and Process.Start still runs after it. The message box form is also moving its LenB calls from VBStrings1 to VBStrings. I still need to check that VBStrings exists and that nothing else refers to VBStrings1. A test should check two things. First, clicking the button still shows the one-button notice with the same text, then opens Notepad. Second, when CB_MClickless is checked, Exact_mbs ends up False.